When a batch installer is built and a source installer that was copied into the library no longer has its files, the build goes ahead and fails in the builder, with an unclear message. Shortcut installers whose folders are gone are already named before the build starts. Copied installers should be caught the same way, so the user sees which installers are missing.

Right now GetNamesOfInaccessibleSourceInstallersAddedByShortcutOrCopy keeps only installers whose Source is InstallerSource.Shortcut and for which IsSourceInstallerAccessible() returns false. It passes all of those, with a limit of 22, to ConvertFirstNInstallersToNewlineDelimitedString. The method name and the build result SourceInstallersAddedByShortcutOrCopyNowInaccessible both promise coverage of copied installers, but the filter leaves out InstallerSource.Copy. So a copied installer whose library folder was deleted gets past the check, and the build fails later as a generic builder failure. I'll widen the predicate to accept Shortcut or Copy, keep the accessibility test and the limit of 22, and update the comment. That is simpler than adding a second check or special-casing Copy in the builder. I assume IsSourceInstallerAccessible already handles copied installers correctly, but I should still check that.

The existing test expects Copy to give MetaSuiteBuilderFailure, so it has to change. A new test should put a missing shortcut installer and a missing copied installer in one specification. It should assert that the result is SourceInstallersAddedByShortcutOrCopyNowInaccessible, that FailureString lists both names in order, one per line, and that no suite output directory is created. Builder failure is still worth covering through another route, for example an output path that already exists as a file.